In IllustManager, the field and the SetIllust parameter are named as if they held sprites ("sprIllust"). In fact one holds an IllustItem and the other an illust number. The misleading names make the matching and delay logic hard to follow. Rename them so each name says what it holds, and keep behaviour exactly the same.

Right now the field `sprIllust` is typed `IllustItem`, and the `SetIllust` parameter `a_sprIllust` is an int illust number. The "spr" prefix suggests a Sprite in both places, and that is wrong for both. The code takes the number, builds the string "illust" + number, and compares it with each `strResName` in `ResManager.shared().IllustItems`. On every match it stores the item and calls `AppManager.current.AddIllust` with `nResNo`. If the stored item is non-null, it copies that item's `delayTime`. When the number is 1000 or higher, it returns early. I'll rename the field to `illustItem` and the parameter to `a_nIllustNo`, which follows the `a_` plus type-prefix style already used in this file.

This is only a rename, so I keep every condition as it is. That includes the carry-over case, where no match leaves the earlier item and its delay in place. I also update the explanatory comment so it names the new field. The field is probably private, but I should still search the rest of the class for other uses of `sprIllust` to be sure none are missed. No test should change. Existing checks on the delay and on the 1000 threshold should still pass.